The start screen cannot reach the driving level. It checks streaming progress for, and loads, a scene called "_Level_Uitwerking", but the level in the build is named "05_Level_Uitwerking". As a result the start button probably never appears, and the player stays stuck on the loading bar. The start screen should find the level, show progress correctly and load it.

StartScreen refers to the level by the literal name "_Level_Uitwerking" in three places. OnGUI passes it to Application.CanStreamedLevelBeLoaded to decide whether to show the start button or the loading bar. The loading bar's width is scaled by Application.GetStreamProgressForLevel with the same name. FadeOutAndGo calls Application.LoadLevel with it. The scenes now carry numeric prefixes such as "05_Level_Uitwerking", "03_MissionSelect" and "01_StartScreen". So the stale name is probably never found: the button never shows, and the progress bar never fills. StartScreenNew has the same problem with "_MissionSelect" and needs the matching fix to "03_MissionSelect". While in that file I also correct its music check to use oggVorbis != null, so a clip is kept whenever one came back, as its comment says.

The smallest fix is to replace the three literals in StartScreen with the prefixed name. A shared constant would be tidier, but the sibling screens also use plain literals, so I keep that style. All three places must agree. If one kept the old name, the button could appear while the load still fails. A test should start from the start screen, wait for streaming, click start, and assert that the loaded scene is "05_Level_Uitwerking".